Every item renderer sets up its own drawing box in its own way, and the order of steps differs between them. This includes moving to the item's position, rotating it, applying opacity, flips, margins, background and border, and undoing all of that afterwards. We want one shared way to render an item in its own box. Every item type should then position, rotate, decorate and restore state the same way.

The base renderer already provides the separate steps: ValidateItemDimensions, GetOpacity, HandleObjectItem, HandleMargins, FillBackground, DrawBorder, ScaleItem and the abstract DrawItem. What it lacks is one method that sequences them around the rendering context. I'll add a virtual Render on the base class. It validates the item dimensions first, then records RenderingContext.CurrentPos. It then pushes a TranslateTransform to Item.X/Item.Y. Only when the angle is non-zero does it push a RotateTransform about the box centre, so unrotated items get no extra transform. After that it pushes opacity sized to the item, runs the object-item, margin, background and border steps, then scales and calls DrawItem. Finally it pops back to the saved position. Popping to a recorded position is sturdier than counting pushes, because the helper steps push a varying number of states.

The Model.Size reference and the new Style alias probably clash with a type of the same name in scope, so the alias settles which Style is meant. Subclasses that render themselves today still need a look, so they don't translate twice. Tests should use a recording canvas to check the push order, that no rotation is pushed at angle zero, and that the stack ends where it began.